When two users save an online charge (Frm_CobroOnline, BtAceptar) at nearly the same time, both can take the same next COD_COBRO_ONLINE, and one save fails or clashes. Each save should get a distinct code. It should wait for a request still in progress and take the code after it.

Right now the insert method on the other class sets COD_COBRO_ONLINE from a fresh ConsultaCobroOnline().RecuperaId() + 1. RecuperaId runs SELECT MAX(COD_COBRO_ONLINE) for the ID_COMPANY with no transaction, and the INSERT then runs as a separate command. Another user's insert that is still uncommitted is probably not visible to that read, so two saves can compute the same key.

My plan is to open one SqlTransaction with InterfaceSQL.AbrirTransaccion and run both the MAX read and the INSERT inside it. Making ConsultaCobroOnline derive from ObjetoTransaccional gives it a TRANS property that RecuperaId can pass to EjecutarConsultaSQL. I still need to check that ObjetoTransaccional exposes TRANS and that the other query methods keep working when TRANS is left unset. With the transaction, the read should block on the other user's pending row instead of missing it. After the INSERT, I commit when iRes == 1 and roll back otherwise. A test should hold an uncommitted row at the next code on a second connection and commit it after a delay. It then checks that the form shows no error message and saves with codigo + 1.